Updating the firmware of a Dante unit does nothing today. UpdateFirmware returns false at once, and no upload is ever started. The unit should be told which firmware file to read. Its upgrade progress should appear in UploadStatus, and the call should succeed when the unit reports the upgrade done and fail when the unit reports a failure, for example a file it cannot read.

When the browse loop finds a unit, it builds Device(mac, controllerMac) and adds it to the devices list under a lock. Nothing gives the Device a way to reach the conmon client, so UpdateFirmware cannot send a control message. The manager's client has no message callback either, so the unit's upgrade status never reaches us. My plan is to let this class own the sending. I will hand each Device a callback that takes TheMutex and calls conmon_client_send_control_message on our client under the "Audinate" vendor id. That keeps the client pointer and its locking in one place instead of passing the raw client into Device.

For incoming messages, Module1.ClientMessageCallback gets only a client, a head and a body. It can read the instance id and form a MAC from it, so I also register every new device in DanteManager.TheDictionary under its MAC. The MAC formats have to match, and that probably needs a check. The callback must check the vendor id, and the wait loop must end on both Done and Failed. Tests should cover a real file that ends with "Done: 150000 of 150000 bytes" and a missing file whose status starts with "Failed".